When the forms sign-in cookie is present but empty or holds a value that is not a ticket at all, reading it throws instead of reporting no sign-in. These cookies should be treated as anonymous, the way tampered or expired tickets already are, so one bad cookie does not become an error.

At the moment the reader calls FormsAuthentication.Decrypt on cookie.Value and then returns null if the ticket is null or Expired. That covers a ticket that fails to decrypt or has run out. It does not cover input that Decrypt rejects outright. An empty string or garbage such as "not-a-ticket" is probably thrown as an ArgumentException or FormatException instead of coming back as null, so the exception escapes the read.

I will wrap only the Decrypt call and catch those two exception types, leaving ticket null, so the existing null/Expired check handles the result. I am choosing not to catch every exception, because that would hide real configuration faults. I will also widen the comment to say that empty and malformed cookies count as no sign-in. The forms cookie test should add ReadCookie("") and ReadCookie("not-a-ticket"), and both should give "none", while the fresh, tampered, expired and renewed results stay the same.